When a family file is opened again from the home page while validation results exist, the results page lays itself out anew each time a warning, error or information count changes. Under Mono the results grid and the three count boxes drift further down the page with every layout. After a few openings they sit partly outside the visible area. The grid and the count boxes should stay in the same place, fully visible, however often the file is reopened. Otherwise users cannot read their validation results.

The validation results page is a form embedded in the main dialog. It holds a DataGridView and the txtErrors, txtWarnings and txtInformations text boxes, and its designer ClientSize is 658 by 393. Opening a file changes the counts many times, and each change goes through OnCountInformationsChanged and the like, so the page lays itself out many times. Under Mono a page that scrolls anchors its controls to its scroll area rather than its client area. The grid enlarges that scroll area, so with every layout the anchored controls are pushed down a bit more, and the movement adds up.

The grid already scrolls its own rows, so the page does not need to scroll at all. I am overriding AutoScroll on the page to always return false and to ignore the setter, so that neither the designer nor the embedding code can switch it back on. Fixing positions after each count change instead would treat the symptom and would still flicker. With scrolling gone, the page must be tall enough to show everything at design size. I am raising ClientSize to 658 by 493 so the anchored controls start fully inside the page.

For the test I am loading a family with a warning (Karl is 12 at his daughter's birth), saving it, and then three times going to the home page, calling OpenRecentFile, and navigating to the next warning. Each time I record the names and Bounds of the grid and text boxes and whether the page's ClientRectangle contains them. The first pass must reach ValidationResults with the warnings count box focused and nothing marked outside. All three records must be identical, which shows that nothing drifts.